The ground DataAccessHelper offers no single way to get the right data access object for a table. Each caller has to work out for itself whether to use the flat-file classes or the database classes. Some tables, such as ground extra service and the clearance entry fee waiver, have no database class at all. Callers also cannot get a fresh database connection outside the pool. Both are needed so that the new data access code can share one helper.

Today the helper manages a connection pool through getConnection and putConnection, and it already holds dataAccessPackageName, helperType, dbUrl, dbUser, dbPwd and a classCache. Nothing uses these to pick a data access class. So I am adding getDataAccess(className). It takes the package from dataAccessPackageName when that is set. Otherwise it uses the file package when helperType is "ascii" and the sybase package in every other case. It looks the type up in the helper's assembly and builds an instance with a constructor that takes the helper. That matches how the new file base class is built.

Some tables have no sybase class, so a failed lookup falls back to com.priravik.rate.ground.dao.file. If that lookup fails too, it raises RatingException 208, the code the sql classes already use for ground data failures. The resolved type is cached under the requested full name, so a fallback type is stored under the sybase name. I guard the cache with a lock, because the pool comment already warns about multi-threaded use.

I also add getNewConnection, which opens a connection straight from DriverManager with the helper's url, user and password. A caller that gets one this way should probably close it itself rather than hand it back with putConnection. That still needs a look at each call site. Tests should check four things: ascii picks a file class, a non-ascii helper picks a sybase class, a missing sybase class falls back to the file class, and a class missing from both packages raises 208. A second call should come from the cache.